Loading product infos after login returns only four products: the crystal pack, the starter, the potion set and the enchant set. The store also sells `shop_cash_l`, but it never appears in that list, so players cannot see it or buy it. The loaded catalogue should include it.

Today the login-then-`LoadProductInfos` test expects exactly four product IDs in a fixed order. The next assertions take `products[1]` as the starter and check its items: 300 crystal and 2 hero tickets. The missing entry is a data gap, not a loading bug. The product list probably comes from the test server's seed catalogue, and that catalogue has no `shop_cash_l`. I still need to confirm where the seed defines its products. The seed is already relied on elsewhere; for example, the achievement test uses a seeded player with won stages.

I will append `shop_cash_l` at the end of the catalogue instead of inserting it earlier. `Assert.Equal` compares the whole ordered sequence, and the starter lookup depends on index 1. Appending keeps that index valid and leaves the existing items checks untouched. The test should pin down the full five-ID sequence in order, so that a missing, extra or reordered product fails loudly. The starter's item breakdown should still hold as before.